In Draw3DText, the variable that holds the shadow colour is named as if it were always black. After the first loop it is set to gray, so the name misleads anyone reading the method. It should be renamed to describe its role, with no change in how the text is drawn.

Draw3DText keeps one local Color, blackColor, for both shadow layers. It starts as a faint black, new Color(0, 0, 0, 20), and is used for ten DrawString calls. It is then reassigned to Color.Gray for five more calls, with position shifting one pixel right and down after each call. Because of the reassignment, the name is false for the second loop. A reader skimming the gray pass would expect black. The variable's job is to be the colour of the current shadow layer, so I am renaming it to shadowColor everywhere in the method.

I could instead split it into two variables, one for each pass. But a single reused local matches what the code already does and keeps the change small. This is a local rename only: the method signature, the colours, the loop counts and the offsets all stay exactly as they are. Nothing outside the method refers to the local, so no callers need to change. A rendering test, if one exists, should still produce identical output.